The `Configuration` row model has a property called `StatusImageIndex`, but it holds a string key into `ListIcons`, such as "Success" or "Pause", not a numeric index. The name misleads readers, and a doc comment has to warn them about it. The property should be named for what it is, and the main code and the tests should agree on that name.

Today `StatusImageIndex` is a string. The constructor sets it to "Success", pausing sets it to "Pause", the timer path sets it from the status read from the status file, and the `WorkStatus` switch sets "Success", "Warning" or "Error". `StatusImageGetter` returns it as the image key. The sort comparer ranks rows by feeding it to `SortValueFromResultIcon`. The "Index" in the name suggests an int into the image list, and the XML doc comment has to disclaim that. I am renaming the property to `StatusImageKey` rather than changing it to a real index, because the whole ObjectListView setup resolves icons by `SetKeyName` keys. Switching to integers would couple the code to image-list order for no gain.

The rename has to reach every use: the property and its comment, the constructor, the pause toggle, the status-file update, the switch, the image getter and the comparer. It carries `[OLVIgnore]`, so no generated column depends on the name, but I should still grep for string references such as aspect names. The tests read the property in two places, one checking the initial "Pause"/"Success" icons and one checking "Syncing" after a status-file update. They need the same rename, and their expected values stay unchanged.